The scanner app has no main menu. Its screens exist: boss assistant, stock-count/replenishment, the three kinds of promotion sale, LX sale, LiSame and data sync. But there is no single place to reach them from and then come back to. We need a menu form with one button per screen plus an exit button. Opening a screen should block the menu until that screen closes, and then control should return to the menu.

Today each screen is a standalone form. Nothing lets the user pick one and come back. The three promotion variants all use TFormOfCXSale, told apart by its WhichModal value, here 910, 920 and 930 for 按量促销, 传单促销 and the fifth button. The menu form goes next to the existing code in this namespace. Its designer file lays out nine GradientButton controls from PDADemo, with click handlers gradientButton1_Click through gradientButton9_Click. The ninth closes the menu.

I use ShowDialog rather than Show. A modal child keeps the menu from opening a second screen on top and gives a natural "return here" when the child closes. Each form is created fresh per click and disposed right after ShowDialog returns, because a modally shown form is not disposed on close and on a device those handles and resources add up. Two small helpers, ShowScreen and ShowCXSale, keep the nine handlers to one line each. The CX helper sets WhichModal before showing the form, so the form sees the right mode when it loads.

Screens now open and close repeatedly, and each may close the shared SQLite connection, so the connection helpers should close without disposing. That lets the next screen reopen it. They should also build the database path from the module's file path instead of CodeBase.

A test should check that each button opens the expected form and the right WhichModal, that the menu is shown again after the child closes, and that reopening a screen still finds the database usable.